A battle test that checks how the computer player ranks threats by how close they are to its own side reaches into private methods of the AI through reflection, and it depends on how the AI is set up inside. The suite should not hold a test of this kind.

ComputerAttackingNorthRanksAThreatNearItsOwnSideHigher starts a battle and finds the BotAI object. It assigns me.data as the AI's playerData, then calls the non-public InitializeAI and RankThreatening through BindingFlags.NonPublic reflection. It deploys two bot vehicles, one at (220, -200) and one at (-220, 200), and asserts that the near one ranks higher. The test is tied to private method names and to the order in which the AI is set up, so any internal refactor of ComputerPlayerAI breaks it even when the behaviour stays correct. It also hand-wires the AI's player data, so it does not check the AI as the game actually sets it up.

I am removing the test outright instead of rewriting it against a public surface. The AI does not clearly expose one for threat ranking, and I am not adding a hook just for this test. After removing it I should check whether Func, BindingFlags or the reflection using directives are still used elsewhere in the file before pruning any of them. The camera tests and the other battle tests stay as they are.